Our skinned pop-up forms all do the same two things: they colour the close button's hover state from the skin's back colour, and they scale the header height, saved size and close-button margin by the DPI factor. Yet each form calls a differently named helper for this, such as GetHotColor, BrightnessChange, GetDarkenColor, GetEmphasisColor, ToInt or GetPointX. The forms may drift apart in look and in pixel rounding, and nobody can tell which helper is meant for what. Every form should get its hover colour and its scaled pixel values the same way.

This form sets `closeButton.HoverColor` from `DisplayHelper.GetHotColor` in two places. One is the path that uses the form's `SkinColorBack`. The other is the path that applies a colour passed in as `color`. The DPI handler converts `22f * uiScale` into the header height with `DisplayHelper.ToInt`. It uses the same call to rescale `savedWidth` and `savedHeight` by `dpiScale`. `UpdateCloseButton` uses it again for the 3 px right margin. Sibling forms do the same work through `BrightnessChange`, `GetDarkenColor`, `GetEmphasisColor` or `GetPointX`. The names suggest lighter, darker or emphasised colours, and possibly different rounding. So the hover shade and the pixel sizes probably differ from form to form for no reason.

I want one hover-colour helper and one rounding helper on `DisplayHelper`, with every form calling the same pair. I could leave the old names in place as thin wrappers, but that keeps the muddle alive and invites new callers. I would rather move every call site across in one pass. The alternative is to inline the maths in each form, which would spread the drift further. The rounding helper's name should say that it rounds, because at scales like 1.25 the margin `3f * uiScale` falls on a fraction. Truncating and rounding then give different pixels. I still need to check what `ToInt` and `GetPointX` actually do today. If either truncates, some positions will move by a pixel, and I accept that as part of making the forms consistent.

Edge cases matter for the hover colour. For a very dark or very light back colour, the hover shade must still differ visibly from `NormalColor` and must not overflow the channel range. For sizes, a `savedWidth` or `savedHeight` of zero is already skipped by the `> 0` guard. The header comment expects 22 px at 96 DPI and 33 px at a scale of 1.5. Both must still hold after the switch.

Other forms change the same way. Their shown handlers also call assorted helpers, such as `ResolutionChecker`, `SystemButtonCheck` and `QueryMonitorDpiAsync`, which should become a single fade-in call. This form's shown handler needs a look for the same thing. A test should pin down three things: the rounding helper's results at 1.0, 1.25 and 1.5, including half values; the hover colour at the black and white extremes; and that every form's close button gets the same hover colour for the same skin.